The Instance and OutputNumber settings in the EvdelixDone output configuration let values that are too long through. The length check fires only based on what was already stored. Over-long input should be refused when it is assigned, with the existing error message.

The setters for Instance and OutputNumber check `_Instance`/`Instance` and `_OutputNumber`/`OutputNumber`. Those are the current stored value, not the incoming `value`. So a too-long string is accepted the first time it is assigned, because the old value is fine or null. The next assignment, even a valid one, then throws, since the stored value is now over the limit. The check is validating the wrong thing.

The fix is to test `value` against null and compare `value.Length` with `Instance_Max_Length` and `OutputNumber_Max_Length`. It must run before `CheckPropertyChanged` stores the value. The exception messages stay as they are. Instance's message still hardcodes 20 and probably should be checked against the constant. A null assignment should still be allowed. Tests should pin down three things: assigning a string longer than the max throws and leaves the old value in place, a string at exactly the max length is accepted, and a valid assignment made after an earlier valid one does not throw.